In BaseT1's experience handling, the level-up check and the experience deduction each look up the T1 upgrade price for the current level separately. The same price should be looked up once and used for both. That keeps the threshold and the amount spent visibly identical and avoids a redundant lookup.

Right now the code adds _expGet to __exp and then calls Util.GetUpgradePriceWithNameAndLevel("T1", __level) twice. The first call compares the price against __exp (alongside the __level < BaseData.MAX_LEVEL_INGAME guard), and the second call subtracts the price inside the branch. __level does not change between the two calls, so they should return the same value. It is still wasteful, though, and a reader has to confirm the two expressions match. I'll read the price once into a local float, price, before the condition and use it for both the comparison and the subtraction.

The order of the condition stays the same, so the max-level guard works as before. The price lookup happened even at max level before too, since it was already the first operand of the condition. That is probably harmless, but I'd check that the utility tolerates a level at the cap. The float type also needs a check against what GetUpgradePriceWithNameAndLevel returns, so that nothing gets narrowed. A test should confirm that exp equal to the price triggers a level-up and leaves zero, that leftover carries over, and that nothing happens at MAX_LEVEL_INGAME.